The TDS lookup in this data-access method works out the financial year from ValidFrom with its own inline month check. That rule should come from the project's common financial-year logic instead, so every caller derives the year the same way and a future rule change happens in one place.

Right now the method parses ValidFrom with Convert.ToDateTime and then branches by hand. If the month is below 4 it uses the previous calendar year, otherwise the current one, so 2024-03-15 maps to 2023 and 2024-04-01 maps to 2024. The result goes into iFinancialYear for the query. Keeping the rule inline copies logic that probably already exists in CommonFunction.GetFinancialYearByPayrollMonth. If the shared helper and this copy ever drift apart, TDS rows would be keyed to a different year than the rest of payroll.

I'll replace the branch with a single call to that helper, passing the parsed date, and leave the parsing and its comments alone. Before that I need to check that the helper really uses the April boundary and takes a DateTime rather than a payroll-month string. If it doesn't, this would silently change results. A test should pin the boundary cases: 31 March maps to the prior year, 1 April maps to the current year, and January of a new year maps to the prior year.